The two methods in this service that turn a stored car configuration row into a `PlatformCarConfigInfo` (one for the live record, one for a history snapshot) are hard to read and review. Their locals have names like `model1`, `staffInfo2`, `num1`…`num5`, `nullable1`, `dateTime1`…`dateTime4` and `nullable4`, which say nothing about what they hold. Please give these locals meaningful names, and keep the comments in step with them, so the date and staff mapping can be followed. Behaviour must stay exactly the same: the same inputs give the same output.

Both converters follow the same pattern. They look up two `StaffInfo` rows: the applicant matched by `AplicationId` and the approver matched by `ApproveId`. They build a `PlatformCarConfigInfo` from the model and the car. Then they map four nullable dates: last yearly inspection, production, application and approval. For each date an int flag is set to 1 when the stored value is null or equals 1900-01-01. If the flag is set, the field gets `DateTime.MinValue`; otherwise it gets the stored value. The live converter does its lookups in memory and sets `IsHistory` false. The history converter queries `db.StaffInfoes`, sets `IsHistory` true, sets `HistoryPlatformCarConfigInfoId` to `model.Id`, and sets the base `Id` through `car1`.

The logic is simple, but the names hide it. A reader has to track that `num3` means "production date missing" in one method and "application date missing" in the other. They also have to track that `staffInfo2` is the approver and that `model1` is the result being built. So I am renaming by meaning: `applicant` and `approver` for the staff rows, `info` for the result, and `date` for the shared nullable scratch variable. The flags become `noLastInspection`, `noProductionDate`, `noApplicationDate` and `noApproveDate`. The resolved values become `lastInspection`, `productionDate`, `applicationDate` and `approveDate`, and the per-block temporary becomes `storedDate`. The same name stands for the same concept in both methods, so the two can be compared side by side.

I could restructure instead, for example with a shared helper that maps a nullable date with the 1900 sentinel to `MinValue`, or by collapsing the flag-and-branch steps. The code clearly invites that. But this task is readability only, with no change in behaviour. Pure renames are easy to check as equivalent, and a later refactor is simpler to review once the names are clear. For the same reason I am leaving the flags as ints holding 0 or 1, and every comparison stays as written. `num2`, `num6`, `valueOrDefault1`, `carConfigInfo`, `carConfigInfo1`, `customerInfo1` and `car1` stay as they are for now. The existing comments still describe `car1`, so renaming it belongs in a separate pass.

I have to check scope. `storedDate` is declared in several sibling blocks, exactly as `nullable4` was, so there is no clash. In the history method's customer lambda, the renamed `id` and `customerId` must not conflict with any enclosing local. Nothing else in that method is named `id`, and the lambdas in the live method already use `int id` internally. `date` and `info` are method-level locals that no lambda redeclares.

Comments have to move with the names. The live-method comment about the 1900 placeholder now refers to `noLastInspection`. The history method's customer comment mentions `nullable2` and `nullable3`, so it must now say `customerId` and `id`. The `car1` comment should say it is the same object as `info`. Any comment still naming an old local would mislead the next reader.

This is a rename only, so the useful test is a before-and-after comparison of the outputs of both converters over the same input rows. The cases should cover each date as null, as 1900-01-01 and as a real date. They should also cover a null and a non-matching `AplicationId` and `ApproveId`, a null `CustomerInfoId`, a customer missing from the Session cache, and a null `CurrentStatus` or `Status`. Every field, including `ApproveId`, the names, `IsHistory`, the history id and the base `Id`, should come out identical.